Rules that read no rule data are awkward to register with the fake-reels rules config. Each caller has to pass an empty collection of rule-data keys by hand. I want a short, clear way to register such rules so the rules providers read cleanly.

The config's AddRule takes a rules mode, a reels mode, an IRulesChainHandler<IFakeReelSet> and the collection of rule-data keys that rule reads, and stores the keys against the rule under those modes. Some rules read no data at all. ApplySymbolTypeRule is one, but the CompositeRule that now simply runs its rules in order is not, since it hands the data to each of its rules. Registering one of these today means passing an empty array every time, which is noise and easy to get inconsistent.

I'll add an AddRule overload without the keys argument. It forwards to the existing method with an empty string array, so every rule still ends up through one path and stores a non-null key collection. I'm not making the keys parameter optional, because an explicit overload keeps existing callers and overrides unchanged. A test should check that a rule added this way appears under its modes in GetRulesByRulesModeType with an empty, non-null key set.